In dtDigitachUtils, the parameter of dtStreamReadBytes has the vague name "num". Its doc comment is built on that name, so a reader has to work out what the number means. Rename it so the signature and summary say plainly that it is the number of bytes to read. Behaviour must stay exactly the same.

dtStreamReadBytes allocates an array of num - 1 + 1 bytes and makes a single stream.Read into it. It throws if Read returns anything other than num. The summary already says it returns exactly num bytes or throws and does not retry a short read. The only problem is the name. "count" matches the parameter name of Stream.Read itself, which it is passed straight to. It is also in line with the other renames of generic "num" locals to meaningful names, such as countInGroup and index.

I am renaming only the parameter and its mentions in the doc comment. I am keeping the odd count - 1 + 1 size expression and the Czech exception text unchanged, so the logic stays as it is. The method is private, so any other callers in this class still need a look. Positional callers are unaffected, and only a call using the named argument "num" would break. No new test is needed beyond checking that existing reads still return the same bytes and still throw on a short read.